Several lookahead helpers in the SQL parser still have opaque names such as ScanToken425Alt245, ScanToken35Alt774, ScanToken263Alt296, ScanToken193Alt152, ScanToken196Alt151, ScanToken49Alt509, ScanToken257Alt1087 and ScanToken251Alt821. They encode only a token number and an unclear suffix, so anyone reading ScanChoice13 or ScanChoice708 has to look up token kinds to tell what is being matched. Each should be named after the keyword or token it scans, and every caller, including the lookahead wrappers and the rescan dispatch, should follow. Parsing behaviour must not change.

Each of these helpers is a one-line wrapper: it calls jj_scan_token with a fixed kind and returns true on mismatch, following the inverted convention in the class comment, where callers write "if (X()) return true" to stop at the first mismatch. The names tell a reader the numeric kind and a suffix whose meaning is unclear, and nothing about the SQL being recognised. Composite rules built from them are unreadable as a result. ScanChoice13 tries kind 196 and falls back to 193, and the sequence after kind 252 optionally accepts 257. Neither says what grammar is involved.

From the token constants I can map the kinds. 425 is a quoted identifier, 35 is BY, 263 is AUTO_INCREMENT, 193 and 196 are DELAYED and LOW_PRIORITY, 49 is ON, 257 is OUTER and 251 is CROSS. I still need to check each kind against the constants table before renaming, because a wrong name would be worse than a numeric one. The new names are ScanQuotedIdentifier, ScanBy, ScanAutoIncrement, ScanDelayed, ScanLowPriority, ScanOn, ScanOuter and ScanCross. They match the style already used elsewhere in the partial class, such as ScanColumn, ScanComma, ScanUsing and ScanMatch. ScanChoice13 then reads as "LOW_PRIORITY or DELAYED", probably an INSERT modifier. ScanChoice708 reads as "CROSS or the sequence after it", probably a join type.

I could add a comment to each helper, or inline the jj_scan_token calls into their callers. Comments would leave the call sites as cryptic as they are now. Inlining is also the wrong choice, at least for ScanAutoIncrement. The rescan dispatch calls it directly at case 295, and a lookahead wrapper returns its negation, so it has to stay a method. Renaming keeps every call path intact and changes only the identifier.

The main hazard is a name collision. ALLSQL is a partial class spread over many files, and other files already define short names like ScanAs, ScanComma and ScanEquals. Before settling on names as generic as ScanOn or ScanBy, I need to confirm that no other part of the class already declares them. Since all of these methods take no parameters, a second declaration would be a compile error rather than an overload. I also have to find every reference outside this file. I know of the dispatch switch entry and the lookahead wrapper that return ScanAutoIncrement. The others may have callers in further files, and the compiler will report any I miss. The inverted return convention and the save-and-restore of jj_scanpos around optional and choice scans must stay exactly as they are.

Doc comments elsewhere that mention helpers by their old names need updating too. Otherwise a comment would point at a method that no longer exists, as would have happened with the comment on ScanTrailingItem. A search for each old identifier across the project should come back empty afterwards.

Because behaviour should not change, the tests are the existing parse suite run unchanged. It is worth making sure statements that reach these paths are covered. Those are a column definition with AUTO_INCREMENT, INSERT with LOW_PRIORITY and with DELAYED, CROSS joins and joins with the optional OUTER, ORDER BY or GROUP BY, and quoted identifiers in a choice with a comma. Each should parse to the same tree as before. A clean build is the other half of the check, since it proves the dispatch table and the lookahead wrappers all resolve to the renamed methods.